When the path traversal rule detects an attack but is not configured to block, the recorded sample is reported as a probe. A detected traversal that is allowed through should be reported as exploited, so that reporting reflects that the request actually reached the application.

At the end of the sample-building code in the path traversal rule, the result passed to `_sampleRecorder.RecordSample` is chosen from `shouldBlock`. If it is true, the result is `RuleAttackResult.BLOCKED`. Otherwise it is `RuleAttackResult.PROBED`, and the comment says so explicitly. I think PROBED misstates what happened. By the time this method records a sample, the rule has already decided the input is an attack. Not blocking means the request goes through, so EXPLOITED is the right classification.

The fix is simply to swap PROBED for EXPLOITED in the non-blocking branch and update the comment to match. The blocking branch, the sample contents, the timestamp and the `valid: true` argument stay the same. Other rules probably make a similar BLOCKED/PROBED choice, and they may deserve a look for consistency, but I'm leaving them alone here. A test should run the rule with blocking off and with blocking on, and check that RecordSample gets EXPLOITED in the first case and BLOCKED in the second.